The angle-sums section manager creates all of its scene objects (the graph copies, half-discs, sector discs and the section's background and UI pieces) with `Instantiate` calls that each end in a redundant `as GameObject` cast. The result is already a GameObject, so the casts are noise, draw analyzer warnings and hint at a type uncertainty that isn't there. I want these creation calls cleaned up so the file reads cleanly and stays free of warnings. What gets created, where it is placed and how it is used must not change at all.

Every object this manager creates goes through Unity's `Instantiate`, and each call is followed by `as GameObject`. The calls fall into three groups. `InitGraph1` and `InitGraph2` clone children of `m_graph`, picked through `m_listgraphnumber` or `m_listgraphnumber1`. The half-disc and sector-disc setup clones `m_semicircle` and `m_circle`. `BuildSectionUI` creates the section pieces from the prefab fields `m_bjPrefabs` through `m_formulaPrefabs`, each with a position and `Quaternion.identity`. The cast sits at the end of every one of these calls.

The cast exists because the old non-generic `Object Instantiate(Object)` returned a plain `Object`. Unity also has generic overloads that return the same type as the argument. When the argument's static type is `GameObject`, overload resolution picks the generic form, so the expression is already typed `GameObject` and `as GameObject` does nothing at runtime. In the graph methods the argument is `transform.GetChild(...).gameObject`, which is certainly a `GameObject`, so the cast can go there without any question.

For `m_semicircle`, `m_circle` and the prefab fields, the argument's type depends on how those fields are declared, and I still need to check that. If any of them is declared as `UnityEngine.Object` rather than `GameObject`, the non-generic overload would be chosen. Dropping the cast would then make the assignment fail to compile. That is a compile error, not a silent behaviour change. Since `m_semicircle` and `m_circle` are themselves assigned from `Instantiate` results and are then used through `.transform`, they are probably `GameObject`. The prefab fields are probably serialized as `GameObject` as well. The compiler will confirm it either way.

I'm removing the casts rather than switching to an explicit generic argument such as `Instantiate<GameObject>(...)`. The argument type already fixes `T`, so naming it would only add clutter. A hard cast `(GameObject)` would keep the same redundancy in another form. The plain call is the idiomatic form and matches how the rest of the Unity API reads. I'm also not touching the surrounding logic in this pass. That includes the index arithmetic `m_currentTest * 4 + k`, the `< 4` check that decides whether the `PolygonCollider2D` is on the first child or the grandchild, the positions, and the split at 8 sectors between the two discs. This should be a pure cleanup.

There are a few edge cases, but none changes behaviour. `as` would have turned a wrong type into `null`, while the typed return cannot be the wrong type, so no null case is lost. The generic overload with position and rotation behaves the same as the non-generic one apart from its return type. The positions and the `Quaternion.identity` rotation stay exactly as they are. Object names, the `"SS" + i` child naming on the half-discs, and additions to `m_listgraph` and `m_listcircle` are unaffected. No other file needs to change, because the call sites' types stay the same.

To verify, the first check is that the project compiles with no new errors, which proves each argument resolves to `GameObject`. After that, I'll play through the levels. Level 0 and 1 should show the five half-discs and the graph clones. Level 2 and 3 should show the sector discs, with a count above 8 spilling onto the second disc. Each graph's collider should enable correctly, and the `BuildSectionUI` pieces should appear at their existing positions. A test should check that object counts, positions and enabled colliders are identical before and after.